The Outlook drop handling reads poorly. The local holding the FileGroupDescriptorW stream is called `band`, the FileContents format id is `cfCnt`, and one assignment has stray padding for alignment. A reader has to work out what these names mean. They should say what they hold so the COM interop section is easier to review, with no change in behaviour.

At present the drop reader takes the "FileGroupDescriptorW" payload as a MemoryStream named `band`, passes its bytes to ReadDescriptor, casts the data object to the COM IDataObject as `raw`, and narrows the registered "FileContents" format id to a short stored in `cfCnt`. The loop then builds a FORMATETC per file index from that value. None of this is wrong. It is just opaque: `band` says nothing about the stream holding the file group descriptor, and `cfCnt` is an unclear abbreviation for the clipboard format of the file contents. The extra spaces after `raw` look like leftover alignment with a line that no longer sits next to it.

I'm renaming `band` to `descriptor` and `cfCnt` to `contentsFormat`, and dropping the padding on `raw`. Every use of each name is within this method, including the `cfFormat` initialiser, so nothing else needs to change. The aligned initialisers inside FORMATETC stay as they are because they form a block. Since this is purely a rename and behaviour is identical, no new test is needed. Existing drop tests, if there are any, should still pass unchanged.